An entry with the Expired status still opens silently even when the system settings do not allow entries to open after they expire. The access check ignores that setting, so administrators cannot block expired entries. Expired entries should open without a prompt only when the setting allows it.

In the open-connection check, after CanOpenConnectionStatus passes, a shortcut returns early for an entry that is expired and has no other blocking status. That means it is not disabled, not locked against the current user, and not an open-with-confirmation status. The comment already admits that this runs before the expiry test further down, so ConnectionTypeSettings.SystemSettings.EnableConnectionAfterExpiration is not consulted on that path. Every expired entry therefore opens, whatever the setting says.

The smallest fix is to make the shortcut depend on that setting as well and update the comment. When the setting is off, control falls through to the existing expiry test below, which probably refuses or handles the entry. I'd rather keep the shortcut than remove it, because it keeps the no-prompt behaviour for the allowed case. The disabled, locked and confirmation paths stay as they are. Tests should run with the setting off and then on. With it off, an expired entry must not open silently. With it on, it should open with no dialog calls. The test constructor probably has to reset the setting to false so tests don't leak state into each other.